The mod config overlay has a few faults. Typing a value into the free text field for a non-string setting, such as a signed-byte pitch entry in a second mod, does not save properly when I press Apply + Exit. Edits made and then dropped with Escape stay queued and get written by a later Apply. Escape does not reliably close the overlay on every frame. I want typed values for any setting type to save as the config file would read them. I want discarded edits forgotten, and Escape to close the overlay every time.

On Apply, the overlay writes each pending change by assigning it to the entry's BoxedValue. The free text field stores whatever was typed as a string. For an entry whose SettingType is not string, such as the new sbyte Pitch binding, that assigns a string to a typed entry, so the value never becomes a proper sbyte. I'll route string input for non-string entries through SetSerializedValue. The entry then parses the text the same way it would when loading the file. That is better than adding per-type parsing in the overlay, which would drift from what the config system accepts. Negative input like -3 is a good check because the sign has to survive parsing.

Hide turns off the root and restores the menu controller, but it leaves pendingChanges in place. An edit abandoned with Escape therefore comes back with the next Apply. Clearing pendingChanges in Hide fixes that. The test reopens, toggles only Enabled, applies, and expects maxHP_Value still at 5.

In the update path, after Hide() on Escape, execution falls through to the tooltip update and the raycaster scan. That scan runs at most every 0.1 s of unscaled time. Depending on where in that cycle Escape lands, the overlay probably does not end up closed. Returning right after Hide stops that. The test should not rely on one timing. I'll loop over wait counts 0 through 6, pressing Escape after that many frames and idling seven frames between tries, then confirm the menu button still works. Related cleanups go in the same pass: unsubscribe before subscribing to the lobby state event so it is not doubled, and detach the old rows so the scroll check measures only the new ones. Float cycle options also need formatting that keeps their extra decimals.